On Google Play, when a leaderboard sync fails partway through (for example, on the second board), signing in again does not restart the sync from the first leaderboard. The board pointer keeps its old position. Each new sync should go through the leaderboards from the first one, so that every board gets compared and updated.

The Google sync walks the leaderboards through ProcessarPlacar. That is the only place indicePlacares moves forward: it reads placaresParaSincronizar at the current index and then increments it. Nothing ever resets the index. If a run stops after the first board because NaoRecebeuLeaderboard leads to ErroNaSincronizacao, the index stays at 2. A later SignIn, followed by loading the save, then resumes from the middle, and MELHOR_PONTUACAO is never asked for again.

I'll reset indicePlacares to 0 in the NAO_SINCRONIZADO branch of Sincronizar, right before LoadGame. That is where a fresh sync starts from the cloud save. Resetting in ErroNaSincronizacao would also work, but then every other way of ending a run would need its own reset, and the start of a sync is the one point every run passes through. The summary on ProcessarPlacar should say that the index goes back to 0 there.

A test should have the second board fail, then sign in again, load an empty save, and check that GetLeaderboard for MELHOR_PONTUACAO has been called twice.